The drawer-menu code for MixingStationMkIII is cluttered with redundant explicit casts. The subtitle font size is wrapped in a float cast every time a label is built. Other code, such as the storage rack grid layout, has the same noise with Vector3 casts. Clean these up so the code is easier to read, without changing behaviour or layout.

In the menu builder, every call to Label that uses the subtitle size wraps menu.SubtitleLabel.fontSize in a float cast. That covers the empty "Recruit a dealer…" message, each dealer row label and the cash label. The cast adds nothing, because the parameter expects a float and fontSize is probably already a float. If it were an int, it would convert to float implicitly anyway. Dropping the cast at all three call sites gives the same value and the same layout. The position, size and TextAlignmentOptions.Left arguments stay exactly as they are.

The same cleanup applies in the storage rack code. The Vector3 casts on transform.localPosition there are no-ops, so the column and row step vectors and the tile offsets do not change. I prefer removing the casts at each call site over adding a helper or a cached field, because the expression is already short. The only check I need is that the project still compiles with no overload ambiguity on Label. Then I open the drawer menu once, both with no dealers and with several, and confirm the labels look the same.